Computing the hash code of a sporting-event interval/score contract throws a NullReferenceException when any of its reference members (display name, interval name, team scores, live info) is null. Objects with missing data should hash without crashing so they can be used in dictionaries and sets.

Today GetHashCode starts at 17 and, inside an unchecked block, folds each member in by multiplying by 23 and adding that member's hash. It calls GetHashCode directly on DisplayName, IntervalName, FirstTeamScore, SecondTeamScore and LiveInfo, so a null in any of them throws. Contracts like this are probably deserialized from API payloads where fields can be absent, so null members are plausible. IntervalNumber is probably a value type, since the line for it stays unchanged, so it needs no guard.

The natural fix keeps the existing 17/23 scheme and substitutes 0 for a null member using the null-conditional and coalescing operators. That leaves hashes unchanged for fully populated objects. Equals should be checked for null tolerance too, so that equal objects still hash equally. A test should hash an instance with every reference member null without throwing, and check that two such instances produce the same hash.